Several comments in the proxy session code name disconnect reasons that don't match the enum the code actually uses: PluginClosed, ProxyRestarted and EndpointRefused. Anyone reading them is pointed at values that don't exist. The comments should name the real NpDisconnectReason members so the documented behaviour matches the code.

Three comments describe how a session's end reason is chosen. All three name values that don't fit the surrounding code. The catch for OperationCanceledException calls MarkEnded(NpDisconnectReason.Aborted), and its comment says earlier reasons like IdleTimeout or "PluginClosed" are kept. The ExpireAsync summary says setting the reason before Abort stops the later cancellation from replacing it with "ProxyRestarted". But that cancellation lands in the path that marks the session Aborted. The IsEndpointDown summary says the session ends with "EndpointRefused". I'll use ClosedByPlugin, Aborted and EndpointUnavailable, but I still need to confirm ClosedByPlugin and EndpointUnavailable against the NpDisconnectReason definition and the code that sets them.

This is a comment-only fix. I'm not renaming enum members to match the old text, because that would touch callers and possibly stored or logged values. The code's behaviour doesn't change, so there's nothing new to test. A quick search for the old names elsewhere, such as docs or log text, is still worth doing so they don't linger.